Several explanatory comments inside the body of the Fx initialisation routine are written with triple-slash markers. Triple-slash is meant for XML documentation on declarations, so inside a method body these comments are misleading. Depending on compiler and analyser settings, they may also produce warnings about misplaced or malformed doc comments. They should become ordinary comments so the file reads consistently and builds without that noise. Behaviour must not change.

Inside Init, after the early return when SoftTexture is already set, there are a few explanatory notes that use triple slashes. One says the glow shaders are resolved by name with a fallback to shaders already in memory. One says the standard particle shader is only wanted when no legacy additive shader exists. One describes how the flame lookup tapers with height. One describes the strand texture as a soft band with a brighter core. The comments around them already use double slashes, for example the ones about repeated Init calls and about the "Sprites/Default" last resort. These four are the odd ones out. Because a triple slash marks XML documentation, tooling can treat them as doc comments that are not attached to any member, which is probably where any warnings come from.

The fix is simply to turn each one into a plain double-slash comment and keep the wording unchanged. I considered moving the text into an XML summary on Init, but these notes explain individual steps, such as the shader fallback order and the texture shapes. They belong next to the code they describe, not in the method's documentation. Since only comment markers change, the shader lookup, the texture sizes and the loops all stay exactly as they are.

Other files in the project may have the same pattern and probably deserve the same treatment, so I'll search for triple slashes inside method bodies across the project. No behavioural test applies here. The meaningful check is that the build produces no doc-comment warnings for this file and that the generated textures and chosen shaders stay the same.